During a load, collecting the conflicting names of tags, blocks and UDTs throws a NullReferenceException when the online object has a unit service but that service returns no unit. The object is not in any software unit, so the conflict check should treat it as having no unit name and carry on. It should not abort the load comparison.

In both GetConflictNamesOfTags and GetConflictNamesOfBlocksAndUdts, the online unit name is read as GetUnitService<ISplSwUnitCodeElement>(onlineEsObject)?.Unit.Name. The null-conditional only covers the case where no unit service exists. If the service exists but its Unit is null, which probably happens for code elements not assigned to a unit, reading Name throws. That comes straight out of the conflict-name collection.

The downstream logic already copes with onlineUnitName being null, because that is what it gets when the service itself is missing. So the smallest correct fix is to extend the null-conditional chain to Unit?.Name in both methods. "Service missing" and "unit missing" then both yield null, and I add no separate branch. A guard clause or early return would also work, but it would duplicate the null semantics the code already relies on. Both methods must get the same change so tags and blocks/UDTs behave the same way.

A test should stub a unit service whose Unit is null and check two things. Neither method throws, and the conflict names come out the same as in the no-service case.